The data access layer carries fetch methods that nothing calls any more. Examples are the personal information lookup by employee UID, the job information lookup, the FMLA eligibility check, a single feed post fetch and the W2 details fetch. The files also open dozens of model namespaces they no longer use, and some type names probably clash across those namespaces. This makes the files hard to read and easy to misuse. I want the unused methods and imports gone, any remaining name clashes settled, and every retained call behaving exactly as it does today.

This file holds the HCM data access methods. Near the top there is a personal information fetch that builds an HCM web API URI with an empty parameter string and passes it to GetHCMJsonData. Next to it is a near copy, GetPersonalInformationByEmpUID, which is internal. It sends "empUID=" plus the id without checking it, so zero or a negative id goes straight to the server. Both methods follow the same pattern. A non-empty body is deserialized into PersonalInformationResponse and marked NOERROR with Interfaces.Authorization. An empty body becomes AccessNotAllowed on Interfaces.DataManager. An exception also becomes AccessNotAllowed and is posted through Tools.PostError. The using block pulls in constants, bindings, inputs and more than thirty model namespaces, from ApplicationModel to NotificationSystemModel. Most of them seem to serve code that no longer lives here.

The problem is accumulated dead weight, not a bug in behaviour. The by-UID variant and its siblings in other classes have no callers I intend to keep. Those siblings are GetJobInformation, GetFMLARequestEligibility, the feed post fetch and GetW2Details. Because they stay in the files, their model namespaces stay imported too. Each extra namespace raises the chance that a short type name resolves ambiguously.

The simplest route is to delete the methods outright rather than mark them obsolete or keep them behind a flag. The code already has a working personal information fetch, so nothing is lost by dropping the by-UID copy. The two bodies share the same response handling, so the surviving method keeps its own URI construction and ends up with identical handling. Once the methods are gone, I can prune the using lists to what the remaining code needs, such as PaycheckModel, PayTypeModel, PersonalInformationModel, PointModel, ScheduleModel and WebApiModel. I will trim this way instead of leaving the usings in place and qualifying every type, which would keep the clutter.

Some type names still look ambiguous after pruning. Examples are ExpensePeriod, SSOInfo, PostResponseObject and SAML, which probably exist in both a Base namespace and a non-Base one. In the files that hit this, I will add using aliases pointing at the namespace each file already relies on. That avoids reshuffling imports that other code in those files still needs.

Before deleting, I need to search the whole solution for callers of each removed method. GetPersonalInformationByEmpUID is internal, so only this assembly can reach it, though reflection or a friend assembly still deserves a quick look. The public ones need a wider search across the app projects. I also have to confirm that no remaining method in each file uses a type from the namespaces I drop; the compiler will tell me, but I want it to build clean.

A test should pin down the surviving personal information fetch. A non-empty JSON body should give deserialized Data, NOERROR and Interfaces.Authorization. An empty body should give AccessNotAllowed on DataManager. A thrown exception should give the same error and still post it. Beyond that, the check is a full solution build with no ambiguity errors, and existing tests for the other data access classes should keep passing.